The IL2CPP wrapper methods for void native calls store the return of il2cpp_runtime_invoke in locals like num, intPtr2 or returnValue, and those locals are never read. This happens in ExitGameButton and in the other generated wrappers. It triggers unused-variable warnings and suggests the result matters when it doesn't. The call sites should drop the dead assignment and keep the same behaviour, including exception propagation.

In ExitGameButton, two methods call il2cpp_runtime_invoke with a null argument array and assign the result to a local num that nothing reads: OnMainMenuButtonClicked, which resolves the virtual override first, and the constructor, which runs the native ctor. The only thing used afterwards is the out parameter exc, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The wrapped methods return void, so the returned pointer carries nothing useful. The unused local just adds compiler noise and suggests a return value matters. I'll call the function as a bare statement. Writing a discard would also work, but a plain call is simpler and matches how the exception check already reads.

The same dead locals appear in MainDirectionalLight, OneWayWarpPoint, ScenePlayerMonoBehaviour and StageInformation, including the unboxed state-machine calls. They should get the identical edit so the wrappers stay consistent. While I'm in MainDirectionalLight, the field getters add IntPtr.Size * 0 to the address. That is a no-op and can go too. I need to keep the invoke arguments and the exception rethrow exactly as they are. Behaviour should not change. A useful test is that a native exception from the button click or the constructor still surfaces as a managed exception, and that the build no longer reports unused-variable warnings.